The vehicle account store has confusing names. GetVehicles takes a parameter called Id that shadows the Account property of the same name, and the save path uses throwaway names like vehicle2 and account2. I want clearer names and the redundant list copy gone, with no change in behavior.

GetVehicles filters Data with FindAll and then calls ToList on the result. FindAll on a List already returns a new List, so the extra copy adds nothing. The parameter is named Id, which reads as if it were the Account's own Id inside the lambda x => x.Id == Id. Every other method here calls it cSteamID, so I'll rename it to match and drop the ToList. Callers get the same kind of independent list, and RemoveVehicle's var myVehicles = GetVehicles(cSteamID) still compiles.

In the save method, the value returned by GetVehicle is an Account, not a vehicle, so vehicle2 is misleading. I'll call it account, and the freshly created entry in the catch branch newAccount. The control flow stays as it is: a null lookup throws, and the catch adds a new Account. This is a pure rename, so a test only needs to confirm that saving for a new and an existing cSteamID gives the same stored data as before.